Settings sent to the UI for the Welnovel configuration are wrong for non-integer parameters. A fractional solvent depth such as 12.5 reaches the UI as a whole number. Every parameter should go out at its real value, with enums sent as their number, so the UI shows what is actually configured.

Right now GetWelnovelConfigEx and the second builder further down both fill Value with parameter.GetValue<int>(). The doc comment admits this applies even to double and enum parameters. So a SolventDepth of 12.5 is turned into an int before it is serialised, and the fraction is lost. An int fits enums, because they come out as their number, but it is wrong for doubles. I'd rather read the value as held, using GetValue<object>(), than add a branch on parameter type. The model already knows the type, and serialising an object keeps a double as a double. Enums should still serialise as numbers, but that depends on the serializer settings and I need to check it. Both call sites have to change, and so does the doc comment.

A test should build the device, set Autosampler.SolventDepth to 12.5, parse GetSettings(), and assert that the SolventDepth parameter's Value reads back as 12.5 as a double. Another test could probably cover an enum parameter staying numeric.